ExecuteScalar<T> converts scalar results with its own logic, which differs from how the typed reader getter (Get<T>) converts column values. Enum targets in particular are likely to fail. Scalar queries should accept the same target types, nullable ones included, and convert them the same way.

Today ExecuteScalar<T> returns default(T) for null or DBNull. Otherwise it calls Convert.ChangeType with the underlying type of a Nullable<T>, or with T itself. Convert.ChangeType does not target enum types, so an enum or nullable-enum T probably throws instead of converting. The reader extension Get<T> has its own conversion path. It carries the null/DBNull default handling, and its summary says it covers nullable types and enums. Two copies of this logic have already drifted apart.

Rather than patch enum handling into the scalar lambda, I'll move the body of Get<T> into an internal GSqlExtend.ConvertTo<T>(value, defaultValue). Both Get<T> and ExecuteScalar<T> will call it. ExecuteScalar passes default(T) as the default value, so its null/DBNull result stays the same. Tests should cover an enum and a nullable enum from an integer scalar, DBNull returning default, and a plain widening case such as int to long still converting.